Log categories have drifted: the Postos Hub integration logs under one application tag, other business code logs under a differently named "application info" tag, and the error and text-file categories also go by more than one name. A single event type can end up under different categories depending on which file wrote it. The log categories are being consolidated into one consistent set. The Postos Hub credential, token, request and response logs should land in the same general application category as the rest of the app. Message text and masking behaviour stay exactly as they are.

In this Postos Hub class every call to Util.GerarLog passes TiposLog.APP. There are six such calls. One handles missing API credentials and one a token failure. Two sit in the WebException and general-exception handlers of the request method. The last two log the outgoing request and the parsed response. The request and response lines already swap the body for "Ocultado" whenever Sistema.ModoDesenvolvimento is false. The exception paths return null or a status-only object, as the existing comments describe.

The problem is not in this file's logic but in the TiposLog vocabulary. APP, AplicacaoInfo and Aplicacao all mean "something the application did". ArquivoTexto/ArquivoTXT and Erros/Erro are the same kind of split. I am collapsing those into single members: Aplicacao, ArquivoTXT and Erro. Once APP is gone, this file stops compiling until its six call sites point at TiposLog.Aplicacao. The same happens in the heartbeat class, the NumCasasDecimaisCombustivel parameter code, the coupon scoring code and the TEF card description code. Those already move to ArquivoTXT, Erro, Erro and Aplicacao respectively, and further files need the same treatment.

I could keep APP as an alias with the same underlying value, or mark it obsolete, and migrate gradually. I'm choosing not to. A hard removal makes the compiler list every leftover reference, so no file quietly keeps logging under a retired name. Given how many files are involved, I'd rather fix them all at once than leave the enum half-consolidated. I will touch only the enum argument. The message strings, including the unbalanced brackets in the endpoint error text, stay as they are. The dev-mode masking condition is left unchanged too.

One edge case needs a look before I finish. If GerarLog maps the enum to a file name or folder, or if numeric enum values are persisted or compared anywhere, then moving these calls from APP to Aplicacao may change where Postos Hub entries are written. Someone reading a dedicated file for this integration might then miss them. I'll check how GerarLog resolves the category. I'll also search the rest of the project for any switch or dictionary keyed on the old members, which would need the same rename.

For verification, the build itself is the main check, because every stale member reference fails to compile. Beyond that, a test should call GerarLog with TiposLog.Aplicacao and confirm the entry reaches the expected destination. Another should drive the Postos Hub request path outside development mode. That test should pin down that the request and response entries still appear under the application category with the body shown as "Ocultado". It should also check that a WebException with no response still yields an object carrying only the InternalServerError status.